The group-lookup methods of the Windows identity provider test their attributes argument against a bare literal zero instead of the named "no attributes" value. The interface default for GetAdGroups does the same. The code should say what it means. Readers should see at a glance that "no attributes requested" is being checked, and the check should stay tied to the enum's own definition of "none".

In four places the provider takes an AdGroup.Attributes flags value. Each one builds attributesToLoad only when inAttributesToLoad != 0, and otherwise leaves it null, which the comments say is deliberate. In one of them the refusal of Member for list queries also sits inside that branch. C# lets the literal 0 convert implicitly to any enum, so this compiles and works. But it hides the intent, and the surrounding comments already talk about Attributes.None. The GetAdGroups interface signature also defaults the parameter to 0. I want every one of these to name AdGroup.Attributes.None instead.

The behaviour should not change. I am assuming None is defined as 0, as the comment "Attributes.None (0)" suggests; I'll confirm that in the enum before relying on it. I considered adding a helper such as HasAny(), but a direct comparison with None is the smallest readable fix and matches the comments. Changing the interface default is source-compatible because the value is the same constant. I should also search for other literal 0 defaults on this enum, probably in the implementing class. A test should pin down that None still yields a null attribute list and that Member is still refused when flags are passed to the list query.